When the desk's cards go to a player whose hand is empty, or when the last hands are emptied, the game can stop short of the results screen or end with an incomplete ranking. The next round also starts while the cards are still flying to the winner. Every game should end with all four seats ranked, and the results should load.

Today both push paths in Slot hand each desk card to the winner through AddCardWithtransition and then carry on. In Packet, the code that follows the push does not return, so the next round probably runs while the cards are still in flight. At that moment the winner's hand can look empty, so seat and rank decisions are made on stale hands. Separately, when PlayingSlots drops below one, Packet returns early. The branch that appends the last finisher also requires at least one seat, so with no seats left nothing loads the results.

I'll count arrivals in each loop and call thePacket.DoPlay from the callback of the last card, once arrived equals removingCards.Count. For that, AddCardWithtransition in the other file must accept a callback and run it when a card lands. Packet then returns right after the push. The empty-seats case breaks instead of returning and falls through to an unconditional else that loads the results. I still need to check that removingCards is never empty on a push, or DoPlay would never run. Tests should check that LastDeserved is set right after the push, and that games where the desk goes to an empty hand, or the last hands empty out, reach GameOver with all four seats ranked.